On Linux, the log file and the database file should only be accessible to their owner and group, not opened up to everyone. The permission helper's name and comments should say that clearly. The comments on appender registration and on platform detection are also misleading.

After adding the file appender, the logger setup calls LinuxHelper.SetLinuxAllPermisionToFile, and its comment says this "opens up" the file. The database setup calls the same helper right after EnsureCreated. The name promises broad access, which is not what I want for logs or the database, and "Permision" is misspelled. I am renaming it to SetLinuxOwnerAndGroupPermissionToFile, updating both callers, and making the intent owner-and-group access. I still need to check that the chmod mode inside the helper matches that intent rather than only renaming it. The existence check and the swallowed failures stay, so a missing file or a failed chmod never breaks logging or database setup. I am updating the helper's comment to mention both callers.

In IsLinuxOs I am replacing the literals 4 and 6 with PlatformID.Unix and PlatformID.MacOSX, and keeping 128 for older Mono runtimes. I am also rewriting the BasicConfigurator comment. It currently claims the appender may be added twice. The accurate reading is that the root keeps one copy and the repository gets marked as configured.

Tests should check three things: the resulting file mode on Linux, that a nonexistent path is left alone without an exception, and that the root logger ends up with exactly one appender.